Two gathering problems need fixing. Felling a palm with an axe misbehaves: it should take four hits, drop palm leaves (two or three), leave no palm standing, and grow a new palm about half an in-game hour later. Right now it does not reliably grow back, and the felling flow probably ends too early. Separately, opening a barrel can hang the game when only some of its items have a chance of appearing. It should give each item at most once and simply stop when nothing more can be drawn.

The barrel hang comes from the weighted draw in the container model. The loop picks `next` from `Random.Range(0, amounts)` and walks the items adding up `Chance`. When an item is picked it is removed from `items`, but its chance is never taken off `amounts`. After that, `next` can land beyond what the remaining items add up to. In that case nothing matches, `attempts` is not decremented, and the loop spins. With a single Potato at chance 1, the rest at 0 and `Min` set to 2, this happens every time once the Potato is taken. I will subtract the picked item's `Chance` from `amounts` when it is removed, and add `amounts > 0` to the loop condition. The draw then stops when only zero-chance items remain. Capping the loop count would be another fix, but it would keep the skewed range and still spend iterations on misses.

For the palm, the activity's completion callback calls `UnityEngine.Object.Destroy(_current.gameObject)` directly. That probably bypasses whatever the thing's own `Destroy()` does, such as scheduling regrowth, so I will call `_current.Destroy()` instead. There is also an inner branch that falls through to that destroy even when its condition fails. Adding an `else return` there keeps an object that shouldn't be felled yet from being removed. I still need to check exactly what that condition guards against the rest of the flow.

The tests should pin down both behaviours. The palm test equips the axe from the belt, turns and walks to the palm, then taps the action button four times. It asserts no `Palm(Clone)` remains and that `PalmLeaf` is between 2 and 3. After 54000 frames it asserts the palm is back and the log has no exceptions. The barrel test runs `GetEntries` on a task, requires it to finish within 5000 ms, and expects the first entry's `Uid` to be Potato.